In the team panel, when no team target is set (or the else-branch fallback applies), the toggle group always selects its first child. That first child is the wrong default entry. The fallback should instead select the toggle that matches the intended default position, so the panel opens on the correct category.

Right now, in both fallback paths of Team_OtherInfo, the code calls ShowTargetLv(0) and then sets TuG.transform.GetChild(0)'s UIToggle value to true. The first path runs when UnitySingleton<TeamManager>.Instance.teamTargetInfo is null. The second is an inner else inside the branch where target info exists. Hardcoding index 0 assumes the default toggle is always the first child of TuG. That is probably untrue, because the children seem to be laid out or populated so that the default entry sits at a position the class already tracks in tuCount.

So I'll index by tuCount in both places rather than adding a lookup by name or reordering the hierarchy. That keeps the change small and consistent with how the rest of the class appears to reason about toggle positions. I still need to confirm two things: that tuCount is assigned before this method runs, and that it is always a valid child index. If it equals TuG.transform.childCount, GetChild will throw. ShowTargetLv(0) stays as is.

A test should open the panel with no target info and check that the toggle at tuCount is on. It should also cover the inner fallback path.